In backtests, the OCO, ORO and IfDone groups that strategies create have no effect. Orders in a group are neither linked nor cancelled together. The strategy-side group objects always report an Id of 0 and enumerate no orders. A backtest that relies on one-cancels-other brackets, on reduce-on-fill siblings, or on an entry followed by exits therefore fills every order on its own. That gives results no live account would show. These groups should behave as they do at a broker, so that backtests of grouped strategies can be trusted.

Today the backtesting processor leaves CreateOCOGroup, CreateOROGroup, CreateIfDoneGroup, their Remove counterparts and RemoveOrdersFrom*Group as empty bodies, and its doc comment says so openly. IsOrderFillable returns true unconditionally. The bar-opening loop tries every open order of the instrument, market orders first. Nothing runs after a fill except the state and execution events. The strategy wrappers above this are also stubs: their Id is 0 and they enumerate empty lists. The API methods that create and remove groups do not call the trading manager at all. The cause is simply that grouping was never wired up in the backtest path.

I want each group kind to be real in the processor. Creating a group gives it a fresh id from a static counter, s_lastGroupId, which continues across processors like the order, execution and trade ids do. Only orders of this run are linked, so they are looked up in _orderDict. Nulls, unknown ids and duplicates are skipped. An order leaves any group of the same kind before it joins the new one, which keeps the order's back-reference and the group's membership consistent. The three kinds share one CreateGroup helper and one RemoveFromGroup helper. Each takes a getter and a setter for the order's OCOGroup, OROGroup or IfDoneGroup property, which is cleaner than three copies. The whole-group removals iterate a ToList() snapshot, because the removal mutates the group.

The behaviour goes where it is observable. After FillOrder raises its events, ProcessGroupsOnFill cancels the other open members of an OCO group. For an ORO group it subtracts the filled quantity from the other open members. A member whose quantity is less than or equal to the filled quantity is cancelled instead, and the others get a state-changed event for the reduced quantity. For IfDone, IsOrderFillable lets a later member fill only once the group's first order is Filled. I also add that check to the bar-opening filter, so the dependents start trying from the next bar rather than on the same bar their parent filled. When the first order of an IfDone group is cancelled, CancelOrder cascades to the still-open later members and passes cancelManualy through.

Edge cases need care. The OCO cancellation iterates a snapshot because cancelling changes state. The ORO loop uses OfType<Order>() since it needs the settable Quantity. The IfDone cascade only triggers from the first member, so cancelling a child leaves its siblings alone. Cancelling an order inside an OCO group does not cancel its partners; only a fill does. That matches the usual semantics, though I should check whether any price-alert OCO variants expect otherwise. Combo groups stay ungrouped, and the doc comment has to say which groups now link orders.

Elsewhere, the strategy API must map its IOrder objects to the underlying trading orders, probably through StrategyOrder.TradingOrder. It must forward create and remove calls to TradingManager and unwrap the ValbeZaOrderses* wrappers to reach their inner group. Those wrappers should return the real group Id and enumerate the strategy orders that match the group's trading orders, skipping any the strategy does not know.

Tests should cover these cases. An OCO pair where one fills cancels the other on the same bar. An ORO group of a 10 and a 4 quantity where the 4 fills leaves the 10 at 6; if the 10 fills, the 4 is cancelled. An IfDone child whose price is touched on the parent's fill bar does not fill until a later bar. Cancelling an IfDone parent cancels its children. Group ids are distinct and nonzero, and removing a group lets its orders fill independently.